The queue code that builds study-, series- and image-level C-FIND requests no longer compiles against the updated LorbeRio DICOM library. The tag enumeration it uses has been renamed, the sequence types have moved, the duplicate-handling flag it passes is not what the library now offers, and the name ConfigurationManager resolves to more than one type. Until this is fixed the Reviewer cannot be built, so remote study lookups cannot run. The requests should keep asking the remote archive for exactly the same attributes and should match the same studies as before.

Today this file builds three query requests. The image-level query asks for instance creation date, time and creator, instance number, SOP class and instance UIDs, instance status, character set and timezone offset. The series-level query adds about two dozen return keys through request.Msg.Add with DupFlag.DupOK. The study-level query adds return keys and three filters. Each filter is one element with a value appended for every accession number, patient ID or study UID, so several values form a multi-valued key and an empty list leaves a bare return key. Every tag is written as a cast of a DicomTags member to uint.

The cause is the library upgrade, which other files are being moved onto as well: display-mode enums now use On and Off, PixelUnits members have new names, and Part 10 reads take a different read mode. Here the tag enumeration is now Tags, not DicomTags. The sequence-related types are now nested in a Sequence type, not a namespace, so the namespace import no longer resolves. I'll switch it to a static import of LorbeRio.Common.Lib.DataElement.Sequence so the short names keep working. Rewriting every use with a qualified name would bloat the query code for no gain. ConfigurationManager probably becomes ambiguous through the imports here, so a using alias pointing at Reviewer.Configuration.ConfigurationManager keeps the rest of the file unchanged.

The tag change is a plain rename: same member names, same uint cast, same VR constructors (DA, TM, UI, IS, CS, SH, PN, LO, SQ, ST). I'm not changing which attributes are requested or their order, because the query results feed later matching and display. The Append loops and the "empty means return key" behaviour stay exactly as they are.

The duplicate flag needs more care. The series-level path used DupOK, and I'm moving it to DupFlag.Replace. That is a change of meaning, not just of spelling. With Replace, adding an element whose tag is already in the message overwrites it instead of adding a second copy. AddStudyRootSeriesLevel probably seeds the message with some keys already, such as StudyInstanceUID, the query level and possibly SeriesInstanceUID. The empty SeriesInstanceUID return key I add would then replace any seeded one rather than sit beside it. For a series-level query an empty SeriesInstanceUID is the intended return key, so that is acceptable. A duplicated tag in a C-FIND identifier is probably something archives reject or mishandle anyway. Still, I want to check what AddStudyRootSeriesLevel puts in the message, so that Replace does not wipe out a seeded value that carries a filter.

Beyond this file, the other callers of the old names need the same sweep: MainForm's imports, the display-mode and PixelUnits handling, and the feature checks. It is also worth searching for any other use of DicomTags, DupOK or the old Sequence namespace still left in the queue code.

Tests should pin down each request's contents, not just compilation. For each level, the request should hold exactly the attributes listed above, with the same tag numbers and VRs as before the rename. The series-level request should contain no duplicate tags, and StudyInstanceUID should still carry the study UID it was built from. For the study level, a test should give two accession numbers and expect one multi-valued AccessionNumber element with both values. Empty patient-ID and study-UID lists should each still yield one element with no value.